When a permission group is created with "applies to all trading partners" checked and "applies to future" unchecked, only the partners matching the current search term are saved. The group should cover every trading partner, whatever is typed in the search box.

Today HandleAppliesToAllLogic takes a snapshot of the list as it was last loaded. For "all" without "future", that list reflects the current search term, as its doc comment says. So a user who filtered the trading partners and then ticked "all" gets a group holding only the filtered subset. That is surprising, and it quietly loses access for the other partners. The fix belongs in AddPermissionGroup, before HandleAppliesToAllLogic runs. If "all" is set, "future" is not, and _searchTradingPartnersTerm is not empty, I clear the term and await SearchTradingPartners to reload the full list. If that reload fails, I see _errorRetrievingTradingPartners, reset _isSaving and stop, so a partial list is never saved.

I would rather do this than change HandleAppliesToAllLogic itself, because that method is synchronous and fills group fields from whatever is loaded. Categories are probably not filtered the same way, so I leave them alone, but that still needs a look. I also update the doc comment. A test should filter, check "all", save, and assert that every partner id is sent. A second test should assert that no save happens when the reload fails.